Removing messages from a conversation can crash when a removed message is not picture content. The removal handler reads the extracted content's Uid without checking that anything was extracted. Removing any kind of message should work, and cached pictures should still be deleted for the picture messages.

OnMessagesRemoved loops over the removed messages and calls MessageExtensions.ContentMessage.Extract on each one. It then reads content.Uid straight away, and deletes the stored bitmap when that Uid is non-null. Extract probably returns null for messages that carry no content payload, such as plain text. If so, content.Uid throws a null reference for those messages and stops the loop. Any later messages in the list then never get their bitmaps removed. The fix is to check that content is non-null before looking at its Uid. I don't want to change Extract, because other callers may rely on its null result.

The simple name MessageExtensions may now be ambiguous, because other namespaces are also imported. So I'll add a using alias that points it at Fendelix.Phone.Core.Datatypes.MessageExtensions. A test should remove a mixed list of text and picture messages. It should check that nothing throws and that only the picture Uids go to DeleteBitmapFromStorage.